The task screen's per-task arrays for stars, descriptions and the three reward labels are fixed at six entries, while the task list itself is sized by the task count. If the number of tasks differs from six, the arrays fall out of step. All per-task arrays should match the task count.

In UITask, `tasks` is allocated with `TASK_NUM`, but `star`, `des`, `reward1`, `reward2` and `reward3` are allocated with a literal 6. These arrays probably hold one entry per task and are indexed alongside `tasks`. So when `TASK_NUM` is not 6, either code loops over the task count and runs past the end of the six-slot arrays, or some slots never get filled. Sizing them with `TASK_NUM`, the constant `tasks` already uses, keeps one source of truth. Adding another literal or a second constant would let them drift apart again.

Because these fields are public on a MonoBehaviour, Unity serializes them. The sizes saved in a scene or prefab override the initializers, so the inspector arrays on existing objects still need a look and may need resizing. I also want to check for loops bounded by a literal 6 or by `star.Length` and make sure they agree. A test should confirm each per-task array has length `TASK_NUM` and that filling every task does not go out of range.